The header/footer batch command has no tests. Its tests need sample .docx files that already carry a header paragraph with a line beneath it. Without such files there is no way to check that unchecked headers are left alone, that the line can be cleared, or that a different first page gets added correctly.

Today the Docx test helper writes one paragraph per page with explicit page breaks. It ends the body with a bare SectionProperties and only then creates the main document part. Because of that ordering, nothing can hang off the main part while the body is built, and there is no way to attach a header. I want an optional header text parameter that defaults to null, so every existing caller keeps producing exactly the same file. Either way, I'll create the main part first and build the section properties. Then I'll add a HeaderPart whose paragraph has a single bottom border and the given text, and point a default HeaderReference at it by relationship id.

I'm keeping it to a default header only, with no footer, because that is the least needed to test overwriting, clearing the line to Nil, and a title page adding a second, empty header beside "old". Tests should read the parts back and check the text, the justification and the border value.